Two preset problems on the FT-950. Saving a preset does not keep the pass band picked with the pass-band buttons, so loading it later brings back the wrong pass band on the rig and on the buttons. The HRD CAT definitions export also stops at 20 presets. For EX064 it writes 5 where the rig expects 0. Presets and exported definitions should match what the rig actually gets.

Each pass-band button handler resets the button colours, sets MyPassBand to its value and replots. None of them updates Memory(0, 12). Row 0 of Memory probably holds the working settings that saving copies into a slot, so a save keeps whatever pass band row 0 already held, not the one just chosen. The fix is for each handler, 0 through 5, to write MyPassBand into Memory(0, 12). The alternative would be to read MyPassBand only at save time, but that would leave row 0 out of step for anything else that reads it.

The export loop in the HRD definitions code runs M from 1 To 20. I'll raise it to 40 and update the comment that says Memory and MemoryName must be filled for indexes 1 to 20. Case 21 appends Memory(M, 12) to CatPassBnd unpadded. For EX064 on the FT-950 the value 5 has to go out as 0, the same as SendToRtx sends it. That mapping applies only when the prefix is EX064 and the value is 5; every other value stays as stored. The export handler also calls SetCatConstantEquFt2000 or SetCatConstantEquFt950 before building the file. I believe those prefixes are already set once the rig is known, so I'll drop the call here, but I need to check that first. The tests should save preset 5 with the 050-3000 button, switch to 300-2700, load the preset, and check that the rig reads EX0640 and that Button_0503000 is light blue again. A second test should confirm the export contains memory 40 and writes EX0640 for a stored 5.